Modal dialogs across the UI are pushed with an inconsistent assortment of window flags. The result is mixed and hard-to-predict behaviour for input blocking, back handling and rendering. Every such dialog, including the item confirmation window, should open with the same standard modal behaviour, so that modals act consistently and are easier to maintain.

ItemConfirmationWindow currently opens itself by combining BlockInput with KeepModeServices when calling WindowManager.PushWindow. The sibling dialogs each pick their own mixture of flags. Some use BACK with DONT_CLEAR_RENDERER, some DEFAULT with PROTOTYPE, some SAFE_LIST with DONT_INIT, and others add extras such as FadeIn, NotInteractive, NewPriority or DenyMultipleInstances on top of Modal. That spread is the problem: each window ends up with its own subtly different modal semantics, and nobody can reason about them as a group.

I am converging every dialog on the single ShowFlags.Modal value rather than adjusting each combination by hand. Patching each one would keep the drift alive. Modal has to carry whatever blocking and renderer behaviour these windows relied on, and I still need to check that in WindowManager. The ship-view pause before the push stays as it is. The change should be made across all the modal windows together.

A test should confirm that opening the confirmation window blocks input to the windows underneath. It should also confirm that the paused ship view resumes correctly after RemoveFromScene.